The xUnit test summaries in Security.Tests start with "Job N:" numbers. These numbers come from a work list that means nothing to anyone reading the tests, and they will drift as tests move or get added. The doc comments should just describe what each test checks.

In this department test class, the summaries on AddEditAndView, Lists and ValidStaffAndMerge open with "Job 24:", "Job 25:" and "Job 26:". The sibling test classes do the same. The role tests carry Job 27 to 29, the privilege tests Job 30 to 33, geters Job 34, ClientInfo Job 35, NetWork Job 36, and the staff tests begin at Job 1. The numbers tie each comment to an outside numbering that the code never uses. If they stay, the sequence has to be kept in order by hand whenever a test is added or reordered.

I'll drop the prefix everywhere and capitalise the first word of what remains. I keep the rest of each sentence as it is, because it already says what the test checks. I won't renumber the tests or move the numbers into method names, since that keeps the same coupling. This is comments only: no test code or assertion changes, so the suite behaves exactly as before.